The vehicle interfaces now expose the cargo fill level and the stabilizers' moving state as methods, not properties. The cargo and stabilizer writers in TellaDor.Done still read them as properties, so they no longer compile. They need to keep publishing the same values to the data bus.

CargoWriter writes Component.FillLevel to DataBusKey.CargoFillRate, and StabilizersWriter writes Component.IsMoving to DataBusKey.StabilizersMoving. Both read these as properties. In VehicleDynamics, ICargo now declares float FillLevel() and IStabilizers declares bool IsMoving(), so those property accesses no longer resolve. The fix is to call the methods. The bus keys and the value types, a float and a bool, stay as they are. ICargo also gains an OnLoadChanged event. I could subscribe to it and write the fill level only when the load changes, but that would change how this writer works next to the others, which all write on Write(). So I keep polling here.

Other code that reads FillLevel or IsMoving as properties, such as implementations, readers or mocks elsewhere in the project, probably needs the same change and still needs a look. Every class implementing ICargo must now also declare OnLoadChanged. A test should check that Write() puts the method's current return value on the matching bus key for both writers.